The serial link misbehaves in three ways. In text mode, a CR that ends one Send or chunk and an LF that starts the next come out as two line terminators instead of one. Received data can carry trailing zero bytes when the port delivers fewer bytes than were counted as available. A background write that fails is never noticed, and after a write error the chain stays registered, so later RegisterForWrite calls are refused. Line-break handling should hold across call boundaries, received data should hold only real bytes, and write failures should raise Error and free the chain.

ProcessSendData turns each CR or LF into the configured terminator, or drops it, and drops a CR or LF that directly follows a CR. It starts `last` at 0 in both its counting pass and its filling pass, so it forgets every earlier call. When a line ending is split across two Sends, or across two chunks of the background write chain, the LF no longer follows a CR as far as the code can tell, and it becomes a second terminator. I will keep the last byte passed through in a field on the object. Both passes start from that field, and the field takes `last` at the end. Both passes must start from the same value, or the counted length no longer matches what the filling pass writes and tdata is sized wrong. I will reword the doc comment to say a CR that ended the previous Send or chunk still counts.

In theSerialPort_DataReceived the buffer is sized from BytesToRead, but the value Read returns is ignored. If Read delivers fewer bytes, the unfilled part of the buffer goes out as zeros. Resizing the array to the count Read returns fixes this, and I will update the comment to match.

AsyncWriteDone is the completion callback for BaseStream writes, but it never calls EndWrite. A write that fails after it starts is therefore never reported, and the chain simply asks for the next chunk. I will end the completed write first. It is guarded on r being non-null because the chain is probably started with a null result, though I still need to check the caller. If EndWrite throws, I clear ReadyToSend, raise Error with the existing "Error writing to device." text, call OnDisconnected if the port is no longer open, and return without asking for more data. The existing catch around starting the next write raises the error but leaves ReadyToSend set. That keeps the chain looking busy, and RegisterForWrite refuses new work, so that catch must clear it too. This handles both failures the same way.

The test should cover both failure paths. First, a write callback disconnects, so starting the next chunk throws. The test expects Connected, Disconnected, Error, Disconnected, then Connected again, and a newly registered chain must actually deliver its data. Second, the far end hangs up after connecting, so the chunk that was started fails at EndWrite. That gives Connected then Error, with no Disconnected, because the port itself is still open. A text-mode test that sends a trailing CR and then a leading LF in two Sends would cover the carried byte.